MainFormGoods declares and casts the level id with the framework name UInt16 and imports System only for that. Most of the project uses C# keyword aliases, so this file reads inconsistently. Switch it to the usual style without changing how the level id is worked out.

Right now MainFormGoods builds the level id from Global.SceneMgr.SceneNameNow. For a three-character name it parses the first character, and for a four-character name it parses the first two. It casts the int to UInt16, and any other length leaves the id at 0. The value then goes to Global.ReadFormDataMgr.GetItemDataByLevelID. The only reason the file imports System is to use the name UInt16. Swapping in ushort, its keyword alias, lets that import go. The type is the same, so the behaviour stays the same. I'm keeping the parse and cast logic exactly as it is and only renaming the type. I'm not using this cleanup to change what happens with other name lengths or non-numeric prefixes.

Other files get the same treatment. NewModel's Byte becomes byte and its System import goes. Before deleting an import, I still need to check that nothing else in the file relies on System. A test only needs to show that names like "3ab" still give 3, "12ab" still give 12, and other lengths still give 0.